The font picker ComboBox creates an InstalledFontCollection that is never disposed, so its native font resources stay held. Its font-name list is a deferred query that re-enumerates installed fonts whenever the control walks its items. The names should be read once and the native resources released at once.

Today the constructor creates an InstalledFontCollection and assigns ItemsSource a deferred LINQ query over its Families, projecting each GDI+ family's Name. Nothing disposes the collection, even though it holds native font resources, and the query keeps it alive. Each time the ComboBox walks ItemsSource, the installed families are enumerated again. If I simply wrapped the collection in a using block and left the query deferred, the query would later run against a disposed collection. So the names have to be materialized before disposal.

I'll dispose the collection with a using block and call ToList on the query inside that block, so ItemsSource holds a plain list of strings. Items and SelectedItem stay plain strings, so the later SelectedItem matching, which must come after ItemsSource is set, still compares against the same names. ToList needs System.Linq, which the query syntax probably already imports. A test should check that ItemsSource is a materialized list of strings and that selecting an installed font by name still works.